Unsubscribing from a mode's ModeChanged event (and similar weakly held events such as ContextsChanged) currently does nothing. A removed handler keeps firing until its target is garbage collected. Removing a handler should stop it from being called right away, as callers expect.

Right now, the ModeChanged add accessor wraps the caller's handler with EventHandlerUtils.MakeWeak and subscribes the wrapper to internalModeChanged. The remove accessor is empty. The reasoning behind that was that the wrapper detaches itself once its target is collected. But `-=` from a live subscriber is silently ignored, so the handler keeps running. The caller's delegate can't just be subtracted, because the invocation list holds the wrapper, not the original. So remove has to find the wrapper that corresponds to the given handler. I'll let the weak wrapper answer whether it wraps a given delegate by comparing the method and the still-live target. A lookup helper can then walk the invocation list and return the matching wrapper or null. Subtracting null is a no-op, which covers handlers that were never added and an empty event.

The same empty remove exists in another mode class and in the ContextsChanged container event, so all three need the same fix, and the comments claiming remove is unnecessary must be corrected. A test should subscribe a handler on ManipulateMode, call NextMode, unsubscribe, call NextMode again, and check the handler ran exactly once.